When a configuration window asks a device for its configuration, it accepts any GETCONF reply on the bus. A reply from a different node overwrites the configuration stored for the open device. Replies from other nodes should be ignored, so each window only takes in its own device's configuration.

Right now the GETCONF case parses deserializedPerson.dati with ConfigFromDataString and assigns the result straight to dispositivo.Config. Only after that does it check type_device against Sensore_Pir. Nothing compares the node address in the reply with the node address of the open device. So any node that answers a read on the shared bus can overwrite the stored configuration. I'll parse into a local first and compare its nodeAddress with dispositivo.Config.nodeAddress, returning early on a mismatch before anything is assigned. I'm doing the check before the assignment, not inside the type branch, because the point is to keep the stored config unchanged. The same handler pattern runs through most of the other configuration forms, so each one gets a node-address check before Config is assigned.

Some edge cases are deliberately left alone. A reply from the same node but with a different device type still overwrites Config, so I'll update the comment to say so. On a mismatch the early return also skips clearing MsgTX; I'm not sure yet whether anything depends on MsgTX being cleared, and that needs a look. A test should feed a reply with a foreign nodeAddress and check that Config is unchanged. It should also check that a matching reply is applied.